The wrapper for the PurchaseItemAsync state machine nested inside PlayFabClientInstanceAPI is incomplete. Its accessors, including the one that boxes the `<>u__2` awaiter, depend on native field handles and a native class pointer that the class never declares or resolves. The class probably does not build, and if it did, field reads would go to wrong offsets. The wrapper should bind to the native `<PurchaseItemAsync>d__118` type once, when first used, and expose the state, builder, request, this, extraHeaders, customData and both awaiter fields with correct offsets. The sibling async wrappers need the same fix.

The nested wrapper for the PurchaseItemAsync state machine has property accessors that compute addresses from the object pointer plus `IL2CPP.il2cpp_field_get_offset` of a field handle. The `<>u__2` getter, for example, boxes a `TaskAwaiter<Il2CppSystem.Object>` taken from that offset. The class never declares `NativeFieldInfoPtr___u__2` or its sibling handles, and nothing assigns `Il2CppClassPointerStore<_PurchaseItemAsync_d__118>.NativeClassPtr`. The accessors refer to names that do not exist here. That is probably a build error. At best the handles would be zero and the offsets meaningless.

The cause is that the binding step is missing. Every Il2CppInterop wrapper has to find its native class and resolve each field by name before an instance can be read. For a nested compiler-style type, the class pointer comes from `GetIl2CppNestedType` on the outer `PlayFabClientInstanceAPI` class pointer, using the exact native name `<PurchaseItemAsync>d__118`. The name is the form the C# compiler generates for an async state machine, and the lookup has to match it character for character, angle brackets included.

I will add a static constructor. It resolves the nested type, calls `il2cpp_runtime_class_init` on it, and then calls `GetIl2CppField` for the eight fields the state machine carries: `<>1__state`, `<>t__builder`, `request`, `<>4__this`, `extraHeaders`, `customData`, `<>u__1` and `<>u__2`. Each result goes into a `private static readonly IntPtr`. I considered looking up field handles lazily inside each accessor. That would repeat a string lookup on every read and spread the binding across many places. A static constructor runs once before first use, keeps the handles readonly, and matches how the neighbouring state machines are bound: `_UnlinkXboxAccountAsync_d__155`, `_GetCatalogItemsAsync_d__27` and `_GetPlayerStatisticsAsync_d__48`. Those are getting the same treatment, so every wrapper stays uniform.

There are a few edge cases to keep in mind. The class pointer has to be stored before any `GetIl2CppField` call, because every field lookup reads it back from `Il2CppClassPointerStore`. The runtime class init should run before the fields are resolved so the native class is fully set up. If the nested name or a field name is misspelled, the lookup probably yields a zero handle. That would not fail loudly here, so the strings need care. The state machine has two awaiter slots, `<>u__1` and `<>u__2`, and both need handles even though the getter for one of them looks like a copy of the other's.

This is not limited to this file. Other `d__N` wrappers nested in `PlayFabClientInstanceAPI` probably lack the same binding and need their own static constructor with the matching nested name. Each one's field list should be checked against the native type before copying the eight-field pattern, because a state machine with a different shape would need different names. The accessor bodies themselves can stay as they are. They already use the handle names I am declaring.

A test should load the runtime and touch the wrapper type. It should then assert that `Il2CppClassPointerStore<_PurchaseItemAsync_d__118>.NativeClassPtr` is non-zero and that each of the eight field handles is non-zero. Ideally it also reads the `<>u__2` awaiter and the `<>1__state` value from a live state machine instance to confirm the offsets are right. The same assertions, parameterised by type, would cover the sibling wrappers.